Two problems in the weapon beam controller need fixing. Enabling the controller more than once leaks a fresh beam material every time. Weapon bounds also come out wrong when the weapon has inactive child meshes, because those pull the box toward the world origin. Each controller should keep a single beam material, and the bounds should cover only visible mesh parts.

Right now EnsureRuntimeBeamMaterial looks up "Sprites/Default" and builds _runtimeBeamMaterial with no check for whether one already exists. Every enable therefore makes a new material, and only the last one is ever freed. The comment says OnDestroy frees it, so keeping the material for the controller's whole life and returning early when _runtimeBeamMaterial is non-null is enough. I don't need to destroy and recreate it on disable, which would also work but churns for no gain. If the shader isn't found, the field stays null and the next enable tries again, which is fine.

In the bounds loop, _weaponRenderers includes inactive children. Their enabled flag can still be true, but their bounds are empty and sit at the world origin, so checking enabled alone misses them. I'm adding a gameObject.activeInHierarchy check before the mesh-type filter. A test should toggle a weapon child mesh inactive and confirm the bounds don't stretch to the origin, and enable/disable the controller repeatedly and confirm only one material is created.